On the Software page, several things look interactive but do nothing. The add and remove flags show how many scanned applications are missing from the list or gone from the scans, but tapping them does nothing, so there is no way to review those items. Picking an entry in the list does not open it for editing. The Bulk Update button has no panel to show, and the edit drawer does not show the selected entry's details. The view should also stop loading markup that it throws away straight after. Without these fixes, the Software List can't be maintained from this page.

Right now the `SoftwareListView` constructor calls `InitializeComponent()` and then sets `Content` to the tree from `CreateLayout()`. The existing comment already says that any markup layout gets discarded, so the call is dead work. I'll drop it and keep the code-built tree as the only layout. The view depends on its bindings to `SoftwareListViewModel`, which derives from `ListEditorViewModel<SoftwareListEntry>`. That base supplies the add and remove reviews, the drawer, bulk update, and the edit-and-save behaviour. What's missing is the wiring from the view to those features.

The flag labels only bind `Text` and `IsVisible` today. I'll give each one a `TapGestureRecognizer` whose `Command` binds to `AddItemsCommand` and `RemoveItemsCommand`, so the taps stay declarative and run through the view model like the Bulk Update button does. The add tap gets `CommandParameter = false`. My reading is that this selects the scan-review path rather than adding an entry by hand, but I should check what the parameter means on the view model before relying on that. The remove tap takes no parameter.

For opening an entry, the `CollectionView` uses `SelectionMode.Multiple`, and its `SelectedItems` is already bound to `SelectedEntries` for bulk operations. I can't just open whatever sits first in the selection. If I did, deselecting one item, or growing a multi-selection, would keep reopening the oldest pick. Instead I'll handle `SelectionChanged` and open the first item that is in `CurrentSelection` but not in `PreviousSelection`, and only when it is a `NorleRia.Models.SoftwareListEntry`. That type needs a `using`, because the view does not yet import `NorleRia.Models`. A pure deselection then opens nothing. The handler awaits `vm.OpenItem(entry)` and only runs when the `BindingContext` is a `SoftwareListViewModel`. The overlay still has no tap handler, so closing stays with the Close button.

The drawer's stack also needs the selected entry's details after the approval status picker. The bulk update panel has to join the root grid after the drawer panel, so it layers on top and the Bulk Update command has something to show. `SoftwarePage` hosts this view with the view model as `BindingContext`, so no other wiring should be needed there. The page tests drive the screen by tapping labelled elements. They should confirm four things: tapping the add flag starts a review of scanned software, selecting a row opens the drawer, deselecting a row does not open one, and Bulk Update shows its panel.